In the drawing-tools form, three of the tool radio buttons still carry the designer's default names, radioButton2, radioButton3 and radioButton4, while their neighbours are named after what they do (radioButtonRien, radioButtonPipette). Nothing in the code tells you that these are the Point, Trait and Cercle tools. The tests reach these controls by name and need comments to explain which tool is being selected. I'd like all three to have meaningful names, with their handlers, designer entries and the tests that look them up by name kept consistent, and no change to layout, labels or behaviour.

Right now the form designer code for the drawing tools (the groupBoxOutilsDessin group box) creates three RadioButton fields called radioButton2, radioButton3 and radioButton4. Their Text values are "Point", "Trait" and "Cercle", at locations (6, 76), (6, 103) and (6, 130). Each one wires CheckedChanged to a handler named after the control, radioButton2_CheckedChanged and so on. From the handler bodies, Point sets a Cross cursor and Trait and Cercle set Arrow, and each resets Properties.Settings.Default.DessinerCpt to 0. The names come straight from the designer's defaults. They say nothing about which tool each button selects, and they sit next to radioButtonRien and radioButtonPipette, which already follow a descriptive convention.

This is purely a naming problem, so the fix is a rename that follows the existing convention: radioButtonPoint, radioButtonTrait and radioButtonCercle. I'll use the French Text values directly so the name and the label match. I'm choosing a real rename of the field and handler over adding comments or leaving the fields alone, because the tests already patch over the bad names with trailing "// Point" style comments. That shows the names were the thing that needed fixing.

Several pieces of the designer file have to change together, and a rename in one place only would break the build. These are the field declarations, the constructor lines inside InitializeComponent, the Controls.Add calls on groupBoxOutilsDessin, and the per-control property block. That block includes the Name string, which has to change to match the new field name. The EventHandler registrations must point at the renamed handler methods. In the form's code-behind, the three handler methods get renamed in step, and their bodies stay unchanged. Location, Size, TabIndex (all 1), Text and UseVisualStyleBackColor stay exactly as they are, so the visual result is identical.

The tests are the main edge case. They fetch controls through a Champ<RadioButton>(f3, "radioButton2") helper, which probably resolves the field by its string name via reflection. A string lookup like this won't fail at compile time, so any missed occurrence would only show up as a test failure. I'll update every such lookup: the draw-point, draw-line and draw-circle sequence, and the error test that selects Cercle with a non-numeric textBoxX and expects "Erreur 1 : se repporter à l'aide". The "// Point" style comments can go, because the names now carry that meaning. I should also search the whole project for any other string or code reference to the old names. Candidates include the .resx file, if it stores anything keyed by control name, and other forms that reach into this one. That still needs a look.

The resource file is worth checking in particular. Designer-managed .resx entries are keyed by control name, and a stale key would be harmless but messy. I'll also make sure the member-order comment headers (// radioButtonCercle) are updated so the designer stays tidy when it regenerates the file.

For testing, the existing tests already cover what matters. Selecting radioButtonPoint and clicking at (3, 4) must paint that pixel in the chosen colour (200, 0, 0). Selecting radioButtonTrait needs two clicks, and a pixel between them stays white after the first click and becomes the colour after the second. Selecting radioButtonCercle with a bad X value must raise the error message and leave the image untouched. If those tests pass with the new names, the rename is complete and behaviour hasn't changed.